Water levels on an inspection's observations are carried forward from the last "SI" or "VN" marker, but today in whatever order the database returns rows. Observations saved out of distance order get the wrong levels. The carry-forward should follow the observations' distance along the inspection.

UpdateWaterLevels pulls the inspection's non-deleted SECOBS rows and walks them with ForEach. Each "SI" or "VN" marker sets a level that carries onto later observations. A marker with no level keeps the previous value, and anything before the first marker gets zero. "Later" currently means query order, and with no OrderBy that is whatever the database happens to hand back. It probably tracks insertion order, so saving observations out of sequence shifts which marker governs which observation. The fix is to order the query by OBS_Distance, then by OBS_SortOrder to break ties where two observations sit at the same distance. Sorting in the query rather than in memory keeps the attach and update passes on the same ordered sequence. The comment needs to say "distance order" instead of "query order".

The existing test saved observations only in distance order, so it could not catch this. I'll turn it into a theory that also saves them shuffled (4, 2, 0, 3, 1). It should expect the same levels in both cases: zero before the first marker, the SI value carried onward, and the VN-with-no-level case keeping the earlier value.